The enemy spawn test can pass when spawning is wrong. An enemy whose coordinate is exactly zero on the checked axis is counted as coming from the positive side. A zero coordinate should count as no side at all, so the test catches misplaced spawns instead of hiding them.

The test collects each new "Enemy(Clone)" and works out which edge it came from. If the absolute x is above 9.5, the side is the sign of x on the horizontal axis. Otherwise it is the sign of y on the vertical axis. Unity's Mathf.Sign returns 1 for zero, so an enemy sitting at y = 0 inside the horizontal bound is quietly recorded as (0, 1), the top edge. That is a legitimate side, so a spawn at the centre line can satisfy whatever the test later checks on `sides` while really being in the wrong place.

I'll use System.Math.Sign in both places. It returns 0 for zero, which gives a (0, 0) entry that should not match any real edge. Its int result converts to float in the Vector2 constructor. Positive and negative coordinates classify exactly as before. Whether a (0, 0) entry actually makes the test fail depends on the assertions on `sides` after this loop, which I still need to check. The colour-overlay check on each enemy stays as it is.